When a host loads sensor assignments during a data import, the import wizard never shows the page where the user maps the file's sensors. After the import it always goes straight to the finished page. The mapping the host asked for is skipped, and the host never gets the user's choice. The wizard should show the sensor assignment page after the import, in place of the finished page, whenever assignments are loaded. Back should be unavailable there, since the import has already run. Each wizard page should also be released when the wizard is disposed.

Right now `LoadSensorAssignments` only hands the data to `_selectedSensorAssignmentView`. Its comment says BtnNextClick shows that page, but it doesn't. Both import branches in `BtnNextClick`, the one reached from the capture rate page and the one for the file type page, end by adding `_importFinishedView` to `_panelMain`. A handler for `currentView == _selectedSensorAssignmentView` already exists, but nothing ever puts that view into the panel, so the code can't reach it. The host calls `LoadSensorAssignments` from inside the import request, and its data goes nowhere.

The host loads the assignments during the import, before the wizard picks the next page. So the simplest fix is for the form to record that it happened. I'll set a `_hasSensorAssignments` flag in `LoadSensorAssignments` and check it at both points where the finished page is added today. Each then adds either the assignment view or the finished view, cast to `Control` so the conditional has a single type. I considered making the host call some explicit "show page" method. That would need a change to the view interface and to every caller, and the existing comment already places the page switch in `BtnNextClick`. When no assignments are loaded, the old path to the finished page stays as it is.

Back needs care. The button-state code after navigation disables Back only when the first page is current, and the comment in the back handler assumes only the capture rate page can be returned to. The assignment page now comes after an import that has already run, so going back makes no sense there. I'll add it to the condition that disables `_btnBack` and reword the comment to say Back is off on the first page and on the pages after the import. The existing assignment-page handler in `BtnNextClick` probably fires the assign request and then moves on to the finished page. That needs a look to confirm it still fits once the page can actually be reached.

There's also disposal. The pages are fields created up front, and a control is disposed with its parent only while it sits inside it. Once the wizard moves between pages, every page except the current one sits outside `_panelMain` and would never be disposed. In `Dispose(disposing)` I'll dispose all four page views explicitly and fix the comment to match. Disposing the current page a second time, when the base class disposes the panel, should be harmless for controls.

The test should drive a wizard whose import request loads one assignment. After the first Next, Back must be disabled. A second Next must raise `RequestAssignSensors`, and `GetSensorAssignments` must return exactly the loaded pair. Finish must then complete the import as before. The test helper that drives the form also needs to pass a failing step back to the caller, so that a failed assertion inside the wizard fails the test and doesn't hang it.